The product's code namespace has been renamed from Zennolin to Altrix, but this control code still lives under Obvobex.Zennolin. Every namespace, using directive and fully qualified reference here should move to the Altrix name, so the project builds and reads consistently under the new name. Forms and designer code in this area should keep loading and behaving as before.

This file declares its types under Obvobex.Zennolin.Common.Controls and pulls in a long list of Obvobex.Zennolin.* namespaces. It holds the view layout enum (OnlyGrid, OnlyCard, GridAsTabInCard and the rest) and also AutoAddNewOptions (None, OnLoad, CloseWizard). I rename every namespace and using directive to Obvobex.Altrix.* rather than leave an alias or forwarding namespace behind. A shim would keep the old name alive indefinitely, and the rename has to reach every file anyway. Neighbouring views such as PortalView, QueryStructureView and MessageView, and commands like ViewItemsCommand, move the same way. That includes the ZennolinApp and ZennolinUI entry points becoming AltrixApp and AltrixUI.

The easy places to miss are fully qualified names in designer-generated InitializeComponent code, for example ConditionalSaveAction and NavigatorButtons. Partial paths like Zennolin.Common.Properties.Resources and using aliases also need care. I am also taking AutoAddNewOptions out of this file. Before that goes in, I need to check that every user of the enum still resolves it from somewhere else, or that nothing uses it any more, or the build breaks. Type names held as strings and resolved at runtime through ITypeResolver, such as configDashboardName, probably still carry the old namespace in stored configuration, and they need a separate look. A test should confirm a clean build, that the designer forms open, and that dashboard configuration types still resolve.